The AREA field's read-only form control is a full copy of the row-building and apply logic that the other form controls also carry. It builds the same name label, the same grey read-only value cell, and the same "write the computed value on a new or re-edited feature" rule, all by hand. Any fix to that layout or rule has to be made in several places and can drift between them. AREA should behave exactly like the other computed read-only geometry field, shown and written the same way, with that behaviour kept in one place. Callers that create the control should not have to change.

Today AreaControl implements iFormControl itself. Its constructor computes m_val from Geom.getArea(E, fld.units), then builds a horizontal StackLayout with a bold 125-wide name label on LightGray and a value label of width FeatureForm.valColWidth on FeatureForm.roColor, and adds the row to the parent. GetEdits sets lockedValue to null and adds a FormEdit with the value only when isNewFtr or isReEdit is set, returning true then and false otherwise. PresetValue, SetLockable and Cancel do nothing, Close nulls m_fld and m_row, and GetName and GetFieldDef return from m_fld. This is the same job the length control does for a length computed from geometry. The only difference is which Geom call produces the string.

The editable controls (checkbox, pick and others) are being moved onto a shared abstract base that handles pending edits, the lock, and change detection. That base is the wrong home for AREA. It folds journal edits into the initial value, adds a lock cell, and writes only changed or non-empty values, while AREA is recomputed, never locked, and always written on a new or re-edited feature. So I make AreaControl derive from LengthControl and pass it the area string. The length control then has to accept a parent, a FieldDef and an already computed value, and I still need to confirm that its GetEdits, Close and no-op methods match what AreaControl does now. AreaControl keeps its FeatureForm parameter so the code that creates it is unchanged, even though the base does not take it. The now-unused System, collections and graphics usings go.

A test should build an AREA field on a known entity and check four things. The row shows the field name and the Geom.getArea string on the read-only colour. GetEdits returns true with exactly one edit for that field when the feature is new or re-edited, and false with no edit otherwise. lockedValue is always null. GetName still returns the field's name.